In the patient file import code, the regex pattern strings are held in a local variable named `exportPath` in two places. One builds a single quoted-field pattern used to detect the separator. The other builds a full sixteen-field line pattern. Neither is a path, and both use the same name for different things. This misleads anyone reading or maintaining the validation and parsing logic. Each variable should have a name that says what it holds, with behaviour left exactly as it is.

The validation method builds `"\"" + part_text + "\""`, which matches one quoted field. It passes that to `PatientFileImport.GetFirstFieldSeparator` along with `part_separator`, then reuses it inside the `^(...separator){count}` match string handed to `IsFileValid`. The parsing method has its own local, also called `exportPath`. That one holds an anchored pattern of named groups, `_CustomID` through `_Gender`, joined by `part_separator`, and it feeds `new Regex(...)`. Calling either of these "exportPath" suggests a file system location. It also hides the fact that one is a per-field fragment and the other is a whole-line pattern, so the two are easy to confuse when someone adjusts the import format.

I want to rename them by role: `fieldPattern` for the quoted-field fragment and `linePattern` for the full line regex. Both locals are scoped to their own methods, so giving them different names costs nothing and makes the distinction clear. I am not merging them or pulling out shared constants. The line pattern needs named capture groups that the field fragment does not have, and restructuring them risks subtle regex changes. A pure rename keeps the string concatenations character-for-character identical.

Inside these methods, every use has to follow the rename: the `GetFirstFieldSeparator` call, the `match` construction, and the `Regex` constructor. No other files change along with this one, though they may use the same naming, so they still need a look to keep it consistent. Because the pattern text does not change, the existing import tests should pass untouched. Any test worth keeping should pin down that a well-formed semicolon-separated file still validates and parses into the same named fields.